The main city tests build their own copy of the city scene. One test instantiates the music prefab by hand. Another moves buildings in front of the camera and gives them colliders. The drag test clears the camera's target and makes a ground collider with ranges around wherever the camera looks. So the tests pass against a world they set up, not the one the game loads.

Loading the main city and a city should, by itself, bring in the music, the buildings the player can tap, and a ground the camera can be dragged over. The tests should then use only what is there.

Right now three tests patch the scene themselves. J75 loads "Prefabs/MusicControl" from Resources and instantiates it to get a MusicControl. The tap test uses a Building helper. It finds a child of city.m_ProOperate, puts it 10 units ahead of the camera and shifted sideways, sets layer 17 and adds a BoxCollider. The drag test calls camera.setTarget(null) and stretches City's rangeX and rangeZ 20 units either side of m_LookAt. It then puts the City object on layer 8 and gives it a 40 by 40 flat box centred on the look point. Each test builds what the loaded scene leaves out.

The cause is that the host-side scene for "Main" and for each "City_<id>" holds none of this. A better fix is to register scene roots for those scenes. Main gets a scene object and a MusicControl; each City_0 to City_9 gets a ground object. Their Awake methods set up the state the tests now fake.

The scene object clears CameraMain.m_Target, which replaces the setTarget(null) call. It places the ten buildings MainProOperate names in a row at x = i*2 - 9 on the origin, each on layer 17 with a box collider. The ground sets City's ranges to -20..20, puts itself on layer 8 and adds a flat 40 by 40 collider. I prefer this to keeping test helpers. Any other test that loads the city gets the same world, and the music test can just find the MusicControl in the scene.

The tests then shrink. J75 finds the MusicControl with FindObjectOfType. The tap test takes ArmPro and BattlePro straight from m_ProOperate, and the Building helper goes. The drag test keeps only its read of m_LookAt. Some details now matter:
- The buildings are fixed in world space, no longer relative to the camera.
- Taps on a building have to follow its real position. I should check that the tap calls aim at the transforms, not at the old ±3 offsets.
- The miss tap, 3 units up and 10 ahead of the camera, must still hit nothing against a row of buildings at the origin.
- The ground is now centred at the origin, not on the look point. The camera's look point and the drag's ray probably fall inside the 40 by 40 area, but I still need to confirm where the camera starts.

The ground's Awake relies on FindObjectOfType(typeof(City)) finding the City already there when the scene loads. I need to check that order for each of the ten cities.

The tests should pin down four things with no setup of their own:
- The main city's music is present, and saved volumes apply to it.
- A tap on the army or battle building opens the army screen or the battle choice.
- A tap beside the buildings does nothing.
- A drag over the ground moves the look point, now that the camera follows nothing.